The card/member wrapper gives access to only one phone number and to the first birthday day and month, and those only as text. The new HTML block that shows the sale's client needs both phone numbers. Other callers probably need all three day/month pairs as integers. This would let them stop going through the old LMembre object. Empty or missing members should still give harmless defaults.

Today the class reads member columns through _Membre(Colonne). It fetches the "membre" table from _Carte and returns "" when there is none, or the column converted to a string. GetMembreTel, GetMembreJJ and GetMembreMM expose only tel1, jj1 and mm1, all as strings. The HTML client block needs tel2 too, since it joins Tel1 and Tel2 and drops the line when both are blank. Code that handles dates probably wants jj/mm as numbers, not strings it must parse. I'll add GetMembreTel1 and GetMembreTel2 next to the existing getters and keep the old ones, because callers may still use them. For the dates I'll write a small sibling helper, _MembreEntier. It mirrors _Membre but returns 0 when the member table is missing. It goes through the existing _Val(value, 0) conversion, so null or junk values fall back to 0 instead of throwing.

A test should cover a card with no member table, where the phones come back "" and all six day/month getters return 0. It should also cover a member with a null or non-numeric jj2, which should give 0. Finally, a fully filled member should return the exact tel1, tel2, and jj1 through mm3 values.